The alarm screens and the alarm export decide whether an alarm is High, Low or Normal by comparing the stored AlarmType against the bare numbers 0, 1 and 2, repeated in three places. Anyone reading or changing this has to remember what each number means, and nothing ties these checks to the rest of the code's idea of alarm types, so the places can drift apart. The checks should refer to alarm types by name, and the colours, labels and exported text for every alarm should stay exactly as they are today.

Right now the form converts myRow["AlarmType"] with CATConvert.ToInt in three places and compares it against 0, 1 and 2. Two of these fill list view rows: 0 sets red text and a "High" sub-item, 1 sets yellow and "Low", 2 sets green and "Normal". The third is in the export routine, which writes "High", "Low" or "Normal" through m_StreamWriter after the tab that follows AlarmValue. A comment above the first block explains the numbers, but the other two blocks have no explanation. The meaning of the numbers lives only in that comment and in each reader's memory.

I want each comparison to use a named member of an alarm type enumeration, enumAlarmType.AlarmHi, AlarmLo and AlarmNormal, cast to int so it still compares against the converted column value. That keeps the structure and the ToInt conversion the same and only changes how the constant is written. I could instead move the three if/else chains into one shared helper that returns colour and label. That would remove more duplication, but it changes how the list rows and the export are built. The export also needs only the text, not the colour. A like-for-like substitution is the smaller step and fits how the other file treats BaseConverter.Convert, where the literal 16 and 10 become NumberBases.Hex and NumberBases.Decimal.

The change is only safe if the enum's underlying values really are 0 for AlarmHi, 1 for AlarmLo and 2 for AlarmNormal. I still need to check the enum's declaration, and also whatever code writes AlarmType into the table, so that both sides agree. If the members are declared without explicit values, their order decides the numbers, so I'd rather they carry explicit values. Values other than these three should keep falling through every branch. In the list views that leaves the default text colour and adds no Type sub-item, and in the export it writes nothing for the type. The comment describing 0, 1 and 2 can stay, since it still documents the stored values. Any other place in the project that compares AlarmType against bare numbers probably deserves the same treatment, but I need to find those places first.

A test should feed rows with AlarmType 0, 1, 2 and an out-of-range value through both list fills and the export. For the list fills it should check the fore colour and the Type sub-item. For the export it should check the text written. The results must be identical to today's behaviour.